The reference-to-Excel-error inspection needs to line up with the current shared model. It still uses the old range-crossing extension and reports findings at the retired Warning level. Findings should use the new severity scale, with a formula cell that references an error reported as a Weakness. The inspection should keep building on the current range API so it compiles and stays consistent with the other inspections.

Right now ReferenceToExcelError collects the formula's locations that touch any error range. It does this through HasCrossingWith, which comes from the BellaTro.RiskFinder.Model.Extensions namespace. GetFindingLevel always returns FindingLevel.Warning. The shared code is moving to a range type with an Overlaps method and to a new severity vocabulary. DoubleCount, for example, already maps to Observation and Weakness instead of Low and Medium. So I switch the location filter to Overlaps and drop the extensions using, since nothing else here needs it. I map the level to Weakness, which probably sits where Warning sat in severity.

Overlaps should be a straight replacement. A location that shares any cell with an error range still counts, and disjoint ones don't. Still, I need to check that Overlaps is symmetric and treats ranges on different worksheets as non-overlapping, the way HasCrossingWith did. A test should confirm that a formula referencing an error cell yields one finding at Weakness, and that its Locations include only the formula ranges intersecting errorRanges.